In the help form, the video-selection handler reads Windows Media Player's version on every selection change, even while the form is still loading and the handler is about to exit. If wmplayer.exe is missing, that can fail during load. The version should only be read once a real video selection is being handled.

In this handler of frmHelp, the FileVersionInfo.GetVersionInfo call on the wmplayer.exe path under Program Files runs before the bIsLoading guard. So every selection event does file I/O, including the ones raised while the tree is being filled, where the handler exits at once. The related handler elsewhere notes that GetVersionInfo throws FileNotFoundException when the file is absent at that path. That means a machine without Media Player there could fail during form load, not only when the user picks a video. I'm doing the same reordering in the other handler.

The fix is to move the version read below the "If bIsLoading = True Then Exit Sub" line, just before the selected node's Tag is read. I am not adding exception handling here. A missing wmplayer.exe will still throw on a real selection, and that probably needs a separate look. A test should check that filling the tree with bIsLoading set never touches the version lookup.